Web bundles downloaded during a conference update end up unpacked in folders under the process's current directory. Those folders are named after a hash of the bundle URL. The web view content resolver never finds them there, so bundled web pages don't load. Bundles should be unpacked where the resolver looks, under a folder name it can find.

Right now the update behavior builds the unpack folder from Environment.CurrentDirectory plus the AbsoluteUri's GetHashCode. That has two problems. The current directory has nothing to do with the conference's storage. And string hash codes are only stable within one run, which the existing comment admits, so no later reader can predict the name. ZipWebViewContentResolver looks for an unpacked bundle by the bundle's file name, so the folder has to follow that convention. I'll root it at Update.Conference.Context.Root plus "/webviews". I'll name it with Path.GetFileName of the URI's AbsolutePath, which leaves out any query string.

The TryCreateFolderAsync and FolderExistsAsync guard stays as it is. One edge case worries me: two bundle URLs with the same file name would now share a folder. I still need to check exactly how the resolver builds its path, whether it uses "webviews" and whether it keeps the extension. A test should run an update with a web bundle and then check that the resolver serves its content.